In the Einrohr Volumenstromregler component, assigning a product that does not have two connections makes SetProdukt throw an invalid cast exception. The existing comment already says both outer connection geometries should simply become null in that case. The code should behave that way instead of crashing.

In SetProdukt, after calling the base, I set Anschluss1.GeometrieDaten and Anschluss2.GeometrieDaten from the product's outer connections. The current code uses a hard cast, ((IBauteilMitZweiAnschlüssen)Produkt)?.Anschluss1. A hard cast lets null through, so a null product already yields null. But a non-null product that does not implement IBauteilMitZweiAnschlüssen throws an InvalidCastException. That contradicts the comment right there, which promises null geometries for a product "without two connections".

I'll switch both assignments to Produkt as IBauteilMitZweiAnschlüssen, followed by the null-conditional access. That covers both the null case and the wrong-type case with no extra branching. It keeps the two lines symmetric and matches the documented intent. An explicit type check with an else branch would do the same thing but adds noise.

Tests should cover three cases:
- a product implementing the interface gets its Anschluss1 and Anschluss2 copied;
- a null product gives both geometries null;
- a product of another type gives both geometries null without throwing.